Four server replies still arrive with nothing to take them: the map-change acknowledgement, the guide-screen acknowledgement, the wing fashion info and the request to see another player's info. Each one only logs "no handler" and is dropped. As a result, the hero's worn fashion wing is never recorded, and asking to view another player does nothing: no profile screen opens. Each of these replies should now be handled. The two acknowledgements only need checking. The wing fashion reply should set what the hero wears. The other-player reply should fill in that player's details and open the profile screen.

The file's header says it plainly: CHANGE_MAP_OK, GUID_UI_OPENED, GET_WING_FASHION_INFO and ASK_OTHER_PEOPLE_INFO have no handler here, and the registration chain doesn't include them. OnOperationResponse finds no entry for these codes, so it logs a warning and returns false. A successful reply's gains are still taken, but nothing in the reply's own payload is used. The wing fashion state never reaches Hero.MyHero.myRoleData.wingFashion, and OtherRoleInfo is never filled.

The two acknowledgements carry nothing I need to read. I'll register each with a lambda that calls MainReplyOk. That way a failed return code goes through the same reporting as every other reply instead of being treated as unknown. Writing a named method for each would add nothing.

For GET_WING_FASHION_INFO, key 0 is an optional item table in the same layout InvGameItem.GenerateNetItem produces, with 0 as UID and 3 as template id. ItemOf already turns such a table into an item, so I'll pass it MainParam's value and assign the result to wingFashion, but only when the reply is ok. I'm reading an absent key as "none worn". That depends on ItemOf giving null for a missing table, which I still need to confirm. A failed reply leaves the current value alone.

For ASK_OTHER_PEOPLE_INFO, the role table uses the same keys as the role list reply. OnRoleListReply reads 0 id, 1 name, 2 class, 3 sex, 9 fight power and 35 dress models, and this table adds 17 weapon id, 18 wing model and 19 fashion wing model. Reusing IntOf and ReadModels keeps the two readers consistent, so there's no second copy of the dress-model mapping. ReadModels now also serves the hero's own role reading. I'll give OtherRoleInfo a fresh int[8] for DressingModels on each reply, so models from a previously viewed player can't leak into the next one. Class defaults to 1 and the other numbers default to 0 when their key is missing. Once the fields are set, I open ID_HOLY_GRAIL_FRAME through CommonUIManager.

Edge cases matter most in this handler. MainReplyOk has to come first in the guard so a failed reply is still reported. If the return code is bad, or key 0 isn't a Hashtable, I return before touching OtherRoleInfo or opening the screen. A half-filled profile would be worse than none. The id and name go through Convert, which tolerates boxed numbers of any width, matching how the test robot sends them. I'll also rewrite the header to describe the key layouts, because the old "no handler here" line would now be wrong.

Tests should cover four things. First, an ASK_OTHER_PEOPLE_INFO reply with a role table opens ID_HOLY_GRAIL_FRAME and sets roleID, name, roleType, roleSex, nPow, WeaponID, the two wing models and the dress models. Second, a failing reply or a missing table leaves the frame closed. Third, GET_WING_FASHION_INFO with an item table sets wingFashion to an item with the sent UID and template, and without key 0 it clears it. Fourth, CHANGE_MAP_OK and GUID_UI_OPENED now make OnOperationResponse return true instead of logging that no handler exists.